The dungeon event test only checks that clicking Play loads the Battle scene. It never confirms the battle actually starts against the event's intended enemy. I want the test to prove the right opponent appears on screen, so a broken event-to-battle handoff gets caught.

Right now the test sends ClickPlay to the events screen, waits 2, and asserts the scene is "Battle". After that it only checks static state: playMode is Dungeon, and the enemy AI deck resolved from eventStageData.EnemyDeckID is deck_Practice_Orcs. None of that shows the battle got through its setup. A scene name can switch before the enemy manager fills in its UI, so a half-loaded battle would still pass.

I'm adding a screen check that BattleManager/enemyManager/nameInBattle reads "Grukk, Orc Chief", which ties the visible enemy to the dungeon_dragon_lair event. That text is probably written some time into battle setup, so 2 is likely too short. I'm raising the wait to 20 to give the battle room to initialise before the screen is read. Checking the rendered name is closer to what a player sees than checking data alone. The existing deck and playMode assertions, and AssertEventCodeClean, stay as they are.